Connecting to an AS-series PLC misbehaves in three ways. The function-card types read from a slot can come out wrong, because the two response bytes are not combined into a proper 16-bit value. When the PLC keeps answering with the busy-style exception code 0x740F, the read loop retries forever and the connection hangs. And the check that decides whether a remote-I/O configuration mismatch requires a re-download seems never to run with the remote racks in place. We want correct card types, bounded retries that end in a normal communication failure, and a reliable mismatch check.

There are three separate defects. The simplest is in the slot-info parsing. The comment says bits 0-2 hold the card-1 type and bits 3-5 the card-2 type, taken from a big-endian pair of bytes. The code builds the word as (datas[0] << 4) | datas[1]. With a 4-bit shift, the low bits of the first byte land in bits 4-7 and overlap the second byte, so any nonzero datas[0] can corrupt the card-2 field through the 0x0038 mask. The comment's example, {0x00, 0x0A}, gives 0x000A with either shift, which is probably why the mistake went unnoticed. Shifting by 8 makes the value a real ushort, and the existing masks then read the intended bits.

Second, in the read loop, when the response's ExceptCode is 0x740F (or the other condition it is OR-ed with), the code only does retryTimes++ and loops again. That branch has no upper bound, so a PLC that stays in that state keeps us looping indefinitely. I want to cap it with MAX_RETRY_COUNT and, once the count goes past it, return CommunicationFailedOrCancelled with the packet factory's last error. That keeps the failure path the same as the other communication errors in this method. I still need to confirm that MAX_RETRY_COUNT already exists in the class with a sensible value, and whether it is meant to be compared with > or >=. I'm using > so the limit counts the retries that are allowed.

Third, the online-match logic reads the IO table code, compares it, and then only checks the configuration way if asSeriesInfo.RackInfoList.Count > 1. The check runs before the "System Data (MPU + Remote I/O)" section adds an AsSeriesRackInfo for each remote module group. At that point the list probably holds at most the MPU rack, so the remote-I/O configuration way is never queried. An overwrite configuration then never forces a re-download. Moving the whole block, including the final isNeedToDownload error with Language.OnlineNoMatchReDownload, to after the racks are built keeps the logic unchanged but evaluates it against the real rack count.

The moved block keeps its cancellation handling: if GetRemoteIoConfigurationWay fails and IsCancelled is set, LastErrorMessage becomes Language.Cancel. One side effect is that a table-code mismatch now returns only after the system-data reads rather than before. That costs some extra traffic but does not change the result. I should check that nothing between the old and new positions depends on the early return, for example by writing state that a failed match would otherwise leave untouched.

Tests should cover parsing with a nonzero first byte, for example {0x01, 0x0A}, and expect card 1 = 2 and card 2 = 1. A simulated PLC that keeps returning 0x740F should produce a failure after the retry limit instead of a hang. And a multi-rack setup whose configuration way is neither 0x0000 nor 0x1122 should produce the re-download message.